When page headers or footers are saved, an empty left or centre part makes the remaining parts shift out of place when the settings are read back. For example, a centre-only header comes back as the left part. Saved headers should keep each part in its own position. A header should still be left out only when all three parts are empty.

`WriteHeader` joins left, center and right with tabs, then calls `Trim()` on the result before it decides whether to write the `Text` attribute. `Trim()` strips leading and trailing tabs along with spaces. So a header with only a centre part is stored as that text alone, with no tabs. When it is read back and split on tabs, it lands in the left slot. A header with only a left part also loses its trailing tabs. The positions are lost before anything reaches the XML.

The fix is to stop trimming the stored string and use the trim only for the emptiness check. If I kept trimming, even limited to spaces, leading spaces would still be dropped and the separator structure could still break. With the tabs kept, a header whose parts are all null still yields only two tabs. That trims to empty, so the attribute is still omitted, and the existing comment that an absent attribute reads back as three empty strings still holds.

One edge case changes: parts with surrounding whitespace. All-whitespace parts now count as empty, which matches the old check. Surrounding spaces in the parts that are written are now kept verbatim, which is probably fine.

The reader side probably splits on tabs and should be checked to confirm it handles exactly three fields. A round-trip test should pin down centre-only, right-only and left-only headers. It should also cover the all-empty case producing no `Text` attribute.